In the shop area of the switch-UI scene, the gift-pack icon, its pulse effect, the starter-pack icon, the gift and starter-pack buy buttons, the assault-rifle unlock's buy button and the five gift-pack tabs all carry no art. When I inspect the scene with `show`, I cannot tell which of them is on screen or which one a state change touched. I want each of these to carry distinct placeholder art named after its role. The gift-pack panel should also have the "already bought" marker its manager expects, so that the bought state is visible and can be checked.

Today the shop builder makes the gift-pack icon `m_chuji` and the starter-pack icon `m_xinshou` with plain `MenuScene.Button`. It makes the icon's `m_effect` with `SceneKit.Obj` and a bare `UITexture`. It makes the `buyGoods` buttons on the gift and starter panels, and the `buy` button on the unlock panel, the same way. The five gift tabs (`newUser`, `shalu`, `jusha`, `shaluda`, `jushada`) are objects with `UITexture`, `UIButton` and `LibaoItem`, and none of them gets a texture. To `show` they are blank pictures that differ only by name. Worse, several share a name: there are two `buyGoods` buttons. So when the game's scripts toggle one, nothing visible says which. The `LibaoManage` setup also never assigns `m_hasBuy`, so the bought marker the panel probably flips has nothing to act on.

The gun screen builder is getting the same treatment, with private helpers that load a placeholder texture by the object's own name. I can't reuse that scheme directly. Names like `buyGoods` repeat across panels, and `m_effect` is a common child name, so loading by name would give two different buttons the same art and defeat the purpose. I'll write local helpers in this file, `Art` and `ArtButton`, that take an explicit art name: `libaoIcon`, `libaoEffect`, `xinshouIcon`, `libaoBuy`, `libaoHasBuy`, `xinshouBuy`, `unlockBuy`, and `libaoTab1` to `libaoTab5` by tab index. Keeping them private mirrors the gun file rather than making that file's helpers internal with a different signature.

For the tabs I'll switch to `ArtButton` plus `AddComponent<LibaoItem>()`. That relies on `MenuScene.Button` giving a `UITexture` and a `UIButton`. `ArtButton` already assumes the texture, and `item.m_btn` is read from `GetComponent<UITexture>()`. I should confirm that `MenuScene.Button` adds nothing else that changes tab behaviour, such as a message target, compared with the bare object. `m_effect` now comes from `Art(...).gameObject`, which is still a child with a `UITexture` under the icon, so `LibaoIco` gets the same kind of object. I don't make it hidden here, same as before; whether `LibaoIco` hides it itself is its own concern. The exit and close buttons stay as plain buttons, since they are unique within their panels already.

The new `m_hasBuy` is a child `UITexture` under the gift panel's transform, visible by default. That may briefly show "bought" before the manager sets its state. I'll check how `LibaoManage` handles `m_hasBuy` on show, and whether it should start hidden like other state markers built with `SceneKit.Hidden`.

`Resources.Load<Texture>` returns null for a missing asset, and a null `mainTexture` just leaves the picture blank without an error. So every art name must have a matching placeholder in Resources, or the point is silently lost. That asset set needs adding alongside. The file's header comment should also say that these pieces carry role-named art.

A test should build the scene and check several things. Through `show`, the two icons, the effect, each buy button, the five tabs and the bought marker must report distinct, non-null textures. `LibaoManage.m_hasBuy` must be assigned. Each tab must still have `UIButton`, `LibaoItem` and a non-null `m_btn`. The two `buyGoods` buttons must be told apart by their art. A tap on each tab should still switch the displayed pack as before.